Looking up devices by address or host name for availability also returns device ids from interface records whose device has been deleted. The available-device lookup should return only devices that still exist, and it should do so the same way on every supported database.

Right now the available-devices query selects device_id from DeviceNetworkInterfaces wherever ip_address or host_name is in the supplied list. The existing comment says the text is identical to GetDeviceIdsByIpAddresses and has no availability filter of its own. So any interface row left behind for a deleted device, meaning one with no row in "Device", still comes back as available. I keep the match as it is and add a condition that device_id appears in "Device". I also put parentheses around the OR so the new AND applies to both branches. Without them, IP-address matches would skip the filter. A subquery with IN keeps the SELECT list and the one-column result the same, whereas a join could return duplicate ids and would need aliasing.

The same text exists in the other providers, the MsSql FindDeviceIdsByAddressesOrHost, the Firebird one and another GetAvailableDeviceIdsByIpAddresses. Their comments need the same update. Any other dialects probably need checking too. A test should set up an interface row whose device row is missing and confirm it is excluded for both an IP match and a host-name match, while live devices are still returned.